The UCE state code no longer builds. The field enumerations it relies on for UCEState and UCEEvent now use new member names, and the search operator names have changed too. The old names, such as uceStatus, eventUceFK, eventType, eventPK, eventText, eventDate, eAnd and eOr, no longer resolve. Until the code uses the current names, UCE status cannot be listed, stale units cannot be flagged, recovered units cannot be cleared, and the communications failure and fix events are not recorded. Behaviour should stay as it is now; only the names it refers to should change.

This class does three things. It lists UCE states whose status is not OK, and it drops any unit whose events never reach the requested display level. It sweeps units that have not changed for more than 15 minutes: it marks them Error and writes a CommunicationsFailure event, skipping units already in Error. When a unit in Error answers again, it sets the state back to Warning or OK, depending on whether any Software or Usage event is stored, and writes a CommunicationsFix event. Changed statuses are then saved with a hand-built update statement. Every one of these steps finds its column through a schema object's Fn with a member of the Fields enums, and it builds searches with SearchOperator values.

The build breaks because those enum members were renamed across the schema layer. The same kind of rename appears elsewhere, for example Account_Number, Close_Date and Directory_Number. In this file the mapping is uceStatus to Current_Status, eventUceFK to SwitchGUID, eventType to Message_Type, eventPK to GUID, eventText to Message and eventDate to Message_Date_Time. The operators go from eAnd and eOr to [AND] and [OR]. Those need brackets because AND and OR are reserved words in VB. The keys uceState and eventLevel keep their names, so I leave those references as they are.

I am renaming the references in place. I am not adding string constants or a local lookup table. Fn, or ToString, on the enum member is how the other callers resolve column names, and the other files get the same plain rename. Keeping the enum gives compile-time checking, so any member I miss fails the build instead of failing at run time. The field names produced by Fn should stay whatever the schema now reports, so the SQL text and the DataSet column lookups follow along.

UceEventName is the awkward one. It has no obvious new counterpart, and the nearest candidate is Message. Before I settle on that, I need to check the UCEEvent Fields enum. Message is already assigned the descriptive text a few lines earlier in the same With block, for both the failure and the fix event. If UceEventName really maps to Message, the later assignment of String.Empty or " " overwrites that text. So this one needs a real look, not a mechanical swap. I also notice that the recovery search reads the unit key from t_row using the event schema's foreign-key name, even though t_row is a UCEState row. That was already the case before the rename. Now it becomes SwitchGUID, and whether the state table carries a column of that name still needs checking.

Other things move with this. The DAO that handles UCEEvent.LIST filters on whatever key the caller puts in the HashTable. The list path now adds the key under the SwitchGUID field name, so that DAO probably has to expect the same name. Any displays or reports that still use the old member names will fail to compile in the same way and need the same treatment. The update loop compares the current and original Current_Status values. It writes only rows whose status changed, and it keys them on uceState, so it keeps that shape.

A test should cover the following. A unit silent for just over 15 minutes becomes Error, and exactly one CommunicationsFailure event is inserted with its Message text intact. A unit already in Error is not logged again. A recovered unit goes to Warning when a Software or Usage event exists, and to OK otherwise, and it gets a CommunicationsFix event. Only rows whose status actually changed are written back. The list filter should still exclude OK units and units with no events at or above the display level.